Tidy up the credential provider code. Today the COM class GUID for the provider is written as a literal string on the class, separate from wherever the rest of the project keeps its identifiers. That risks the registration and the class attribute drifting apart. Two local variables also have unclear or unused names. The class identity and behaviour should stay the same.

The `CredentialProvider` class carries its COM identity as a hard-coded string, "6ABA4AFD-A265-44D1-968A-BBC3CB2F27B9", in its `Guid` attribute. The project probably has a `Definitions` holder that also needs this ID, for example for registration. I want both to read the same constant, `Definitions.CredentialProviderUID`. Attribute arguments must be compile-time constants, so that member has to be a `const string`, not a static readonly. Its value must stay exactly the current GUID. If it doesn't, Windows no longer finds the provider under its registered CLSID. I still need to check that the constant exists and holds that value.

Two smaller cleanups go with it. In the in-range handling, `readIntoInRange` is a confusing name for the materialized list of `CredProvData`, so it becomes `inRangeEntries`. The `FirstOrDefault` lookup on `user.FullyQualifiedName` stays as it is. In `Advise`, the result of `Marshal.GetIUnknownForObject(pcpe)` is stored in an unused local `o`. The call is only there for its reference-count side effect, which `UnAdvise` releases later, so I drop the variable and keep the call. A useful test checks that the class's `GuidAttribute` value still equals the old literal.